The outfit setup in Gameplay builds the accessories root, the body and helmet skin renderers, and one accessory object per outfit with its own child helper plus manual component adding. It should use the project's shared typed child helper so this scene wiring stays consistent with the rest.

Right now Outfits calls the local Child helper to get a GameObject under the model. It then either takes its transform, for "Accessories", or adds a SkinnedMeshRenderer to it, for "BodySkin" and "HelmetSkin". Each accessory named after an outfit is also made through Child under config.allAccessories and then deactivated. The shared Scenes.Child<T> helper already returns the wanted type directly, so I switch all four calls to it. That drops the .transform and AddComponent steps and keeps one way of building children across the project. The ordering by playerId, SetActive(false) and the AccessoriesForPlayer entries stay as they are.

Transform and GameObject are unusual type arguments. Transform cannot be added as a component and GameObject is not a component at all, so I still need to confirm that Scenes.Child<T> handles both, probably as special cases. I also need to check whether it gets an existing component before adding one, so a renderer is never doubled. If nothing else in this file uses the local Child, it can probably go. A test should check that after Outfits each named child sits under the right parent, that bodyRenderer and helmetRenderer are SkinnedMeshRenderers on "BodySkin" and "HelmetSkin", and that every outfit accessory exists, is inactive, and is listed in playerId order.